The smoke exhaust area export dialog has several row loops and click handlers that use generic local names such as `num` and `flag`. Those names hide what the values mean: a grid row position, the checked state being compared against, and the new checked state being applied. Anyone reading the select-all, release-all, selected-ID collection, closing check and cell-click toggle has to work out the meaning each time. I want these locals given descriptive names so the dialog is easier to read and maintain. Behaviour must stay exactly as it is.

This dialog has five places that walk or toggle the check column of `dataGridView`. `AllReleaseFlatButton_ButtonClick` and `AllSelectFlatButton_ButtonClick` set `Cells[0].Value` to false or true on every row. `GetSelectedAreaGroupIDs` collects the `uint` held in each checked row's `Tag`. The FormClosing handler returns early when any row is checked. Otherwise it shows the "出力対象を選択してください。" error and keeps the dialog open. The cell-click handler computes the inverse of the clicked cell's value and applies it either to every selected row or to the clicked row alone.

In all five places the locals are called `num` and `flag`. `num` is always the row index into `dataGridView.Rows`. `flag` means two different things. In FormClosing it is the constant `true` that a cell is compared against. In the click handler it is the new checked state being written. Giving both the same meaningless name is the real source of confusion, so each gets its own name. `num` becomes `rowIndex` throughout. The FormClosing `flag` becomes `checkedValue`, and the click-handler `flag` becomes `newChecked`.

The code suggests a bigger option: swap the guarded do-while loops for plain `for` or `foreach` loops. With zero rows the guard already stops the body from running, so the result would be the same. I'm still keeping the structure as it is. This is meant to be a rename only, and keeping the control flow identical makes it easy to see that nothing changed. The existing comments are written against that shape, including the note that the guarded do-while never runs with zero rows. Restructuring can come later as its own step.

Edge cases need no new handling, because no comparison, bound or value changes. The loops still run while `rowIndex < this.dataGridView.RowCount`. The `(bool)` and `(uint)` casts stay as they are. The multi-select branch still requires `SelectedRows.Count >= 2` and that the clicked row is among the selected rows. The single-row branch still clears the selection, sets the value and reselects the row. I only have to check that each new name doesn't clash with anything else in its scope. The click handler receives `e.RowIndex`, but `rowIndex` lives in other methods and differs in case, so there is no clash.

Nothing else needs to change. All of these are method locals, so no caller is affected, and the public `GetSelectedAreaGroupIDs` keeps its signature. Every use of each local has to be renamed together, including the loop conditions on the `while` lines, or the build breaks. The compiler catches any miss.

A test should confirm the behaviour is unchanged rather than anything new. Select-all followed by `GetSelectedAreaGroupIDs` should return every row's `Tag`. Release-all should return an empty list. An empty grid should return an empty list. Closing with OK and no rows checked should keep the dialog open, and closing with one row checked should let it close. In the click handler, clicking a cell that belongs to a selection of two or more rows should set all of those rows to the toggled state. Clicking outside such a selection should toggle only that row and leave it as the sole selection.